Loading a saved profile should set each stat's level-up cost from the save alone. Today a cost missing from the save silently keeps whatever cost the player object already holds, which may be stale state and not the profile's own value.

Right now the load loop reads each stat's "<name> - cost" key with the stat's current CostLevelUp as the fallback. For a fresh character that is 1000, but the value comes from in-memory state, not from the profile. A load can therefore depend on what happened before it. I want the cost to come only from PlayerPrefs, so I read the key without a fallback. A missing key then reads as 0, and I'll say that in the comment. I prefer this to hard-coding 1000 as the default because the game writes every stat's cost when it saves.

The edge case is a profile that truly lacks the cost keys, such as an older save. It would load with a cost of 0, which means free level-ups. I still need to check whether any real saves lack the keys. The test helper Prefs builds profiles without cost lines, so it must append a "<stat> - cost" int of 1000 for every StatName, matching what the game stores. Tests should pin that a loaded stat's CostLevelUp equals the stored value.